The XML signing code is hard to read because some local variable names are confusing. In the XML signer's signData, a local variable has the same name as the instance field that the loop iterates over, so it takes careful reading to tell the single item from the whole list. Sibling signing classes and the utility helpers have similar problems: single-letter names, and a UTF-8 encoder named as if it were ASCII. I want these names to say what they hold. Signing, verification and hashing must behave exactly as they do now.

Today signData declares a local variable signatureParameters of type XmlParameters before the loop. The loop runs over this.signatureParameters, which is the field holding the list, and each iteration casts the item into that local. Everything after that uses the local: the bytes loaded into messageToSign, the private key and certificate for SigningKey and the KeyInfo clauses, tagsToSign[0] for the data object Id, and XmlEncodingDeclaration for the declaration's encoding. The code is correct only because the foreach expression uses an explicit `this.` while everything else resolves to the shadowing local. One missing `this.` in a later edit would quietly point at the wrong thing.

I will rename the local to xmlParameters. That name says it is the single cast item and no longer collides with the field. I could instead rename the field, but it is probably declared in the base class and used by the other signers, so that needs a look and would spread the change much wider. I could also move the declaration inside the loop. That is reasonable, but it is a structural edit I don't need. Renaming alone removes the shadowing and leaves the control flow as it is. I am not touching the fields messageToSign and signature; the existing comment flags messageToSign as unsafe under concurrent calls. That is a separate concern from naming.

The same cleanup applies elsewhere. In the enveloped signers, the foreach variable `i` over tagsToSign becomes `tag`. Their verifyEnveloped calls currently cast getRevocationVerify() to RevocationVerify, and I will drop that cast if the method already returns the right type. That is worth confirming before I remove it. In isAGoodXml, `x` becomes `document`. In the utilities, the StreamWriter `w` becomes `writer`, and the UTF8Encoding variables named ASCIIEncoding become `utf8`. The sha1Hash summary then no longer needs to explain the misleading name. The XAdES signer's local signatureParameters and the misspelled `autheticated` get clearer names as well.

Since this should change no behaviour, a test should pin down what stays the same. Signing a fixed XML document with a fixed test certificate should give the same signed bytes and the same data object Id. An empty tagsToSign array should still be reported as S0300. The encoding fallback to UTF-8 should still apply when XmlEncodingDeclaration is empty. For the helpers, sha1Hash and sha256Hash on known input should still return the same digests.